The Free Edition nag window still calls its title notice, purchase label text and order-page link by their long names. The desktop code it shares source with uses short numbered names for these. The window should build against the desktop's names so the shared code stays in step, with no visible change.

Today the constructor sets the window title to AppCore.CurrentProductName, a space and EncodedStrings.FreeEdition(). The purchase label gets PurchaseLicenseAt() followed by a colon. The link takes its text and NavigateUri from ProductDetails.GetOrderPage(AppCore._currentProductEnum). lblMessage already reads AppCore._g33, so this window mixes the two naming styles. I want it to use only the numbered names: _g1253 for EncodedStrings, with _g1268 and _g1270, and _g87 for ProductDetails, with Copyright_LorriVik_g91.

I won't rename the underlying methods, because other callers probably still use the long names. Instead I'll add global using aliases and thin partial-class forwarders that simply return the original calls. The conversion loop gets the same treatment through AppCore._g34 and _g35.

Behaviour must not change. The title, the colon suffix and the Uri built from the same string all stay as they are, so an unusual order-page value would fail just as it does now. A test should check that, for a given product, the title, label content, link content and NavigateUri match what the long-named calls return.